The block-page server and the netsh helper leak resources. When a client disconnects while the block page is being written, the response is never released and its connection stays held. Each netsh call also leaves its Process object undisposed. Over a long-running service these leaks accumulate, so both need to release what they use.

In BlockPageServer's request loop, the handler sets the status, content type and length, then awaits WriteAsync on the output stream and closes it. If the write throws, for example because the client has gone away or the token is cancelled, Close is never reached. The exception goes to the outer catch, which only breaks on cancellation, so that response and its connection are left dangling. I want the write and the close inside an inner try. On failure it calls ctx.Response.Abort() and rethrows, so the outer loop's cancellation handling behaves exactly as before. I rethrow rather than swallow to keep that path unchanged.

In CertHelper, Process.Start returns a Process that is never disposed. Declaring it with using fixes this. The null check and the 15-second WaitForExit stay as they are, and reading ExitCode on a still-running process still throws into the catch that returns -1. The same using pattern probably belongs at the other Process.Start and GetProcessById call sites. A test could drop a client mid-response and confirm the server keeps serving.